The parameter controls in ElroRel still send their device reads and writes through the KlaModInt singleton. Device communication is meant to go through the Melvatec interface now. Every control should talk to the Melvatec interface so that values are read from and written to the correct device layer.

This file is a combo-box parameter control. On selection it looks up `param.Values[comboBox.SelectedIndex]`. If that value differs from `oldIntValue`, it writes it through `KlaModInt.GetInstance().WriteValue`. On update it asks `DataChanged` with size 0 and returns early when nothing has changed. Otherwise it sets `updateActive`, calls `ReadValue`, and maps the value back to an index with `Array.IndexOf`. The behaviour is fine, but the target is wrong: all device I/O must go through `MelvatecModInt`.

I swap only the singleton on each call and keep the logic untouched. That covers the `oldIntValue` guard against echoing writes, the `updateActive` flag, and the arguments. I don't add a wrapper or adapter, because the call shape is identical. `MelvatecModInt` probably has the same `WriteValue`, `ReadValue` and `DataChanged` signatures, and I still need to check that. The same replacement has to go into the checkbox, radio, textbox (float and string paths) and date-time controls, plus any other remaining references. A test should confirm that a combo selection writes once to the Melvatec instance and that a read updates `SelectedIndex` without writing back.